TabControlHtml has an instance field that exists only to hold the tab-page cell format string for one moment before that string is returned. It adds state to every instance and makes the class harder to follow. Please remove it without changing the returned format.

Right now the getter that supplies the per-tab cell template assigns a literal string to _tabpageBuilder and then returns that field. Nothing else reads the field, as far as I can tell from this class. It is just a mutable instance slot holding a constant, so every TabControlHtml carries it for no benefit. It also sits beside the real builders, the thread-static _tabEndHtmlBuilder and the instance field _tabPageHeadHtmlBuilder, which makes readers think it is a builder too. I'll have the getter return the literal directly and delete the field declaration. The format arguments, {0} text through {4} title, stay exactly as they are.

I'm not promoting it to a const or a static readonly. A direct literal return is the smallest change, and the compiler interns the string anyway. The region header "Fields" should then count 7 instead of 8. I still need to grep for any other reference to _tabpageBuilder before deleting it. A test should assert that the getter returns the identical format string, so that string.Format output for a tab cell is unchanged.